The reward list that grants coins, crystals, Sticky Stuff and characters has to keep working now that the loot types are being merged into a single loot enum. The Sticky Stuff entry must build, and it must still grant its 10 units and never be treated as something the player already owns.

Right now the reward list builds the Sticky Stuff entry with a two-argument Reward call: the loot value and a quantity of 10. The character entries beside it pass a third argument, the result of CharacterDataManager.Instance.HasCharacter for that character. The loot types are being merged. LootType and Loot.NONE are going away in favour of Loot with a None member. After that, the loot overload of Reward probably takes the same trailing flag as the character overload, so the two-argument call no longer matches. I still need to check Reward's constructors to confirm this.

Loot is a stackable material with no notion of ownership, so I pass a constant false rather than querying any data manager. I could give the flag a default value on Reward instead. I prefer to spell it out, because it keeps this entry in the same form as its neighbours and leaves the loot reward's handling explicit. Any other places that build loot rewards probably need the same treatment. A test should check that the Sticky Stuff reward still grants 10 units and is never skipped or shown as already owned.